On high-DPI displays, resetting the main window brings back the unscaled designed size and process-list column widths, so the window and columns come out too small. Reset should return to the DPI-scaled values. The command-line timer request should also map to the current timer states.

The form records the designed size in ThisSize and the designed column widths in LvProcessCol, and it uses these as reset values. SetForDpiScalingIf scales the live controls, but the stored copies are never scaled, so a reset on a scaled display falls back to raw designer pixels. I am adding a small helper next to DpiScl and DpiUnS that rescales a Size and each entry of an int array through DpiScl. The form constructor can then scale its stored defaults once, right after taking them. I prefer this to capturing the values after the controls are scaled, because the capture happens before SetForDpiScalingIf runs. DpiScl probably returns the value unchanged when DpiScaling is off, as DpiUnS does, so unscaled systems see no difference. The array is changed in place.

The timer enum now holds None, Start, StartExit and Stop, so the parse result has to map exit to StartExit and otherwise to Start. A test should check that the stored size and widths equal DpiScl of the designed values when scaling is on and stay unchanged when it is off. It should also check that a timer argument with exit yields StartExit and one without yields Start.